The purchase transaction form logs its warnings and errors through Program.LogEvent using the event-type enum, but the member names it passes no longer match the names the logging code now expects. The same drift affects other forms and other shared enums such as the form-mode and document-type ones. The form should build against the current event-type names while keeping each log entry at exactly the severity it has today.

In this form, Program.LogEvent is called in three places. Two are in the loop that restores purchased items. When the stored main unit or adjustment unit for a row cannot be matched, the form logs a long explanatory message as REventType.Warning. The third is a catch block that collects the exception message, plus the inner exception message when there is one, into a StringBuilder and logs it as REventType.Error. Each call also passes the method and declaring type names from MethodBase. The event-type enum's members are probably now prefixed, iTWarning and iTError, so these references no longer line up with it. The neighbouring forms need the same treatment, along with FormMode members such as AddRecord, UpdateRecord and ReadRecord and DocumentType.PurchaseOrder.

I could add alias members to the enum so old call sites keep compiling. But that leaves two names for one severity and hides the drift, so I will point each call site at the current name instead. The mapping has to stay one-to-one: both unit-lookup messages stay warnings and the catch block stays an error. The message text and the reflection arguments stay as they are. I still need to check whether the enum's underlying values or stored names changed, because existing log records or any filtering by type could depend on them. Beyond a clean build, a check should confirm that an unmatched unit produces a warning entry and that a thrown exception produces an error entry.